Shots and grenades never hit while AbsoluteAccuracy is off: every target dodges, however good its hit chance. Hits should follow the rolled hit chance, so a normal game works without that switch. Self-damage from a grenade should also report the thrower's correct remaining life.

In the shot path, a roll `d` at or above the chance `a` adds the target to `unitsDodged`. A roll below it, without `alwaysHit` or AbsoluteAccuracy, still does not reach the hit branch: it goes into `hitchanceDodged`. So only sure shots ever hit. I drop that branch so a successful roll falls through to the hit. `hitchanceDodged` may then go unused, and I need to check where it is turned into events. In the blast loop, every unit dodges unless AbsoluteAccuracy is on. I make each unit roll `Combat.Random.NextDouble()` against `GetHitChance(unit.SafeTile, ctile)`, which is the chance from the thrower's tile to that unit's tile. Because the comparison is >=, a chance of 1 never dodges and a chance of 0 always does.

The self-damage branch adds the thrower to `dmgUnits` and `overallDmg` but not to `dmgUnitsLife`. Those lists probably run in parallel, so the reported lives drift out of line with the units. I add `unit.Life` there.

Tests should control the roll through `AccuracyReduce` rather than AbsoluteAccuracy. A value of 1 should force a miss or dodge, and a value of 0 should force a sure hit or kill.